The G50 program file path is hard-coded to one user's desktop, so on any other machine or account the app looks for a file that isn't there. The path should come from the app's configuration and fall back to the current default when nothing is set. Operators also have no way to export the grip force vs RPM curve for reports or comparison. It should be saved as an Excel workbook in a chosen folder, named "name-number.xlsx", with the measured points and a line chart of them.

In the branch that does not take the program path from elsewhere, text2 is set to a fixed path under a test user's desktop. The comment below it says GetCurrentProgram returns an empty string when the API call fails, so the path has to be right for the rest of the flow to make sense. A fixed developer path cannot be right on a real machine. I will read an appSettings key, G50ProgramFile, through ConfigurationManager and keep the old path as the fallback when the key is missing, so current setups behave exactly as before. This needs a using for System.Configuration and probably a project reference to that assembly, which I still need to check. The Lorvelio.Scout import does not seem to be used here, so I will drop it.

For the export, I will add a private method next to the other helper in that region that returns bool. It will use EPPlus, since OfficeOpenXml and its chart namespace are already imported. The workbook goes to Path.Combine(filePath, fileName + "-" + number + ".xlsx") with one sheet named after fileName. The first header is "RPM". The second header is the Y-axis title of forceRpmChartControl, so the unit label matches what the user sees. Each point of the first series becomes a row, and an XY scatter-lines chart plots column B against column A. Failures are caught and reported as false, the same pass/fail style the neighbouring code uses, so callers can show a message instead of crashing.

There are two edge cases. An empty series leaves row at 1, so the chart ranges run backwards. An existing file, or a sheet name that is already taken, probably makes EPPlus throw. Both should end as false rather than an unhandled error, and I will check each. A test should fill the chart with known points, call the method, and reopen the file to confirm the headers, values and a single chart. Another test should confirm the default path is used when the config key is absent.